Once the VR object is destroyed, its input should stop reacting to the shared "VR started" flag. Turning the flag on after the VR input is gone must not start SteamVR. A stale listener that brings up VR after its owner is torn down is a bug, and this needs a test to hold it in place.

The VR input probably subscribes to the shared vrStarted value when it comes alive and enables SteamVR when the value turns true. What I need to pin down is what happens after its GameObject is destroyed. If the subscription outlives the component, setting the flag later would switch SteamVR on from a dead object. I'll put the check in a live test rather than reason about it. The test resets Player, builds the object inactive, adds VRInput and fills its assets with Scene.FillAssets, then activates it so setup runs with the assets already present, and ticks once. Then it destroys the object and ticks again so the destruction actually completes.

After that it sets vrInput.vrStarted.Value to true and asserts that SteamVR.enabled stays false. Resetting Player at the start keeps state left over from earlier tests out of the result. If the assertion fails, VRInput needs to unsubscribe on destroy or disable. Whether it already does that still needs a look.